In the lists form, the menu items for creating a new list and editing the selected one do nothing when clicked. Only the toolbar buttons work. Users expect those menu entries to create and edit lists exactly as the Add and Edit buttons do.

Right now frmListas wires btnAdd_Click to btnAdd.Click alone, and it calls AddLista. btnEdit_Click is wired to btnEdit.Click alone, and it calls editarLista. The menu items MenuNewLista and MenuEditarContact are probably declared on the form, maybe in a context menu, but none of their Click events go to these handlers. So choosing them does nothing. Rather than write a separate menu handler that calls AddLista or editarLista again, I add the menu Click events to the existing Handles clauses. That keeps a single path, so the button and the menu can't behave differently. It works because the signatures take a generic sender and EventArgs, which a ToolStripMenuItem's Click provides. Neither handler reads sender, so the source doesn't matter.

Both menu items need to be declared WithEvents for Handles to compile, and that still needs a check in the designer file. The name MenuEditarContact is unclear for a list form. I keep it as it is rather than rename it. editarLista presumably depends on a current selection. It's worth checking how it behaves when the menu is opened with nothing selected. A test should confirm that each menu item opens the same dialog, and refreshes the list the same way, as its button.